The custom operator code in the Daldatec.Engine namespace is hard to read because it is full of throwaway locals. A new object is often put into a local, copied into a field, and then used through the local (features, result, en, a). Readers have to check that each local and its field are the same object before they can follow the logic. I want this code simplified to use the fields directly, with no change in behaviour, so that later work on result enumeration and disposal starts from clearer code.

In several places the code puts a value into a short-lived local, assigns it to a field, and then keeps working through the local. The constructor does this with result_.GetFeatures() through en before calling Reset. The loop in Get reads resultFeatures_ into features before calling MoveNext. The processing step holds OnProcess() in result, then result.GetFeatures() in features. The prepare path copies result_ to result before disposing it. The three CustomOperatorResult constructors build a List<Feature> in a local a, assign it to objects_, and then call AddRange or Add on a. In each case the local and the field point to the same object for the whole block. The indirection adds nothing and makes the reader prove that aliasing.

My plan is to drop these locals and use the fields directly: result_, resultFeatures_ and objects_. The alternative is to keep the locals and push the field assignment to the end of each block. That would change when the fields get set, for example whether resultFeatures_ is set before Reset runs. I want the field-first order kept exactly as it is. Assigning the field and then calling through it keeps that order.

The only risk is a field being changed between the old local copy and its use. That could happen if OnProcess, GetFeatures, Reset, MoveNext or Dispose wrote back to result_ or resultFeatures_ on this operator. In the code I can see they don't. OnProcess is abstract, though, so a derived operator that touches those fields is still worth a look, since it probably can't reach private state. The null checks stay exactly as they are: result_ is checked before use, resultFeatures_ is checked before MoveNext, and the argument checks in the CustomOperatorResult constructors are untouched.

No other file needs to change. Tests should pin down that behaviour is the same. A freshly built operator's first Get falls through to input. The features returned by OnProcess are enumerated in order after Reset. Prepare disposes the previous result and clears it. Each CustomOperatorResult constructor yields exactly the features passed in and still throws ArgumentNullException on null.